The quest selection code is hard to follow because its local variables have cryptic, inconsistent names. The same quantity, the number of monster names, is called one thing when a round starts and another when a replacement quest is generated. The midpoint of the list also goes by two names, and the flag and counters say nothing about what they hold. The blink timing value in the quest UI has the same problem. I'd like these renamed to clear, consistent names, with comments updated to match, so the halves logic reads the same in both places. Behaviour must not change.

The extra-quest logic in the quest controller splits MonsterNames into two halves. In StartRound, even slots draw from the first half and odd slots from the second. GenerateQuest later replaces a claimed quest with another id from the same half. Both methods compute the list length and the midpoint (length + 1) / 2, but they name them differently. StartRound uses mnSize and halfSize. GenerateQuest uses mnLength and mid. Anyone comparing the two has to translate names before checking that the arithmetic agrees, and with that much modulo and range indexing this is where misreadings happen.

There are other weak names too. In CheckQuests the flag isValue is set once any active quest has kills at or above its N, and then handed to setQuestCompleteAction. A name like hasCompleted says that directly. In the small-list branch of GenerateQuest, nW counts random draws until it passes 10, after which the loop gives up and falls back to the first unused id. Calling it draws makes that limit readable. In the quest UI, tm is both the WaitForSeconds interval and the Color.Lerp factor, and the comment in Awake has to explain that. blinkStep at least names its role in the blink.

My plan is to rename everything to one vocabulary: namesCount for MonsterNames.Length in both methods and halfSize for the midpoint in both. The comment that mentions "1 to mnSize-1" has to follow the rename, and so does the Awake comment in the UI. I considered going further and pulling the shared "pick an unused id within a half" logic into a helper, since StartRound and GenerateQuest clearly duplicate it. But the two branches are not identical. The small-list cases differ: StartRound's even slot scans for the first unused id and its odd slot uses Random.Range(1, namesCount), while GenerateQuest makes up to 11 modulo draws before scanning. GenerateQuest also has an Enumerable.Range check that keeps oldID when the whole half is occupied. Merging them risks a behaviour change. A pure rename is the scoped, reviewable step, and a refactor can follow once the names line up.

The edge cases to watch are about scoping, not logic. halfSize is a local in both methods, so reusing the name in GenerateQuest does not collide with StartRound. I still need to confirm that no field or property on the class is already called namesCount, halfSize, hasCompleted or draws, because a silent shadowing would compile but read confusingly. The Enumerable.Range expression in GenerateQuest uses the midpoint five times, and each use must become halfSize with no operand swapped. The same goes for the namesCount - halfSize upper bound in the second-half draw in both methods. The MonsterNames.Length >= extraQuestsNumber check in StartRound reads the property directly and I leave it as is.

Nothing outside these two classes should need to change, because every renamed identifier is a local or a private field. The public surface, meaning setQuestCompleteAction, changeBossKills and the method signatures, stays the same. A project-wide search for tm in the UI class is still worthwhile in case some other method in it reads the field.

For verification, the build must pass and behaviour must be identical. The most useful check is to seed UnityEngine.Random, run StartRound and a sequence of GenerateQuest calls for lists of sizes 1, 3, 4 and an odd size like 7, and confirm that extraQuestsMonsters comes out the same before and after the rename. A test that CheckQuests reports true only when an active quest has reached its N would pin down the hasCompleted path, and the blink timing should look unchanged on screen.